On the wild hunt map, what happens when the screen closes depends on which screen came before it. After either of two guild nyanko screens (the lobby re-state screen or the present-item-received screen) the map closes without a fade-out, unlike every other exit. Leaving the map should look the same whatever screen led to it. Separately, the placeholder wanted card shown when there is nothing to list should be built the same way as the real cards, so the centre carousel treats it consistently.

WildHuntMap overrides ScreenOut. It calls base.ScreenOut only when SceneManager.Instance.m_OldScreenNo is neither GuildNyankoLobbyReState nor GuildNyankoPresentItemRecieved. For those two it invokes the callback directly, and the comment says the previous screen is already hidden. So the fade-out when leaving the map depends on where the player came from, which is the wrong thing to key on. If that earlier screen later changes, the map keeps the stale exception. The simplest fix is to drop the override and let the inherited ScreenOut from OokamiBaseMenu run every time. I do not want to add more screen numbers to the skip list. If one of those nyanko screens really needs special handling, that belongs in its own transition code, and I still need to check that it behaves once the map fades normally.

The carousel setup builds ICenterItem.stCenterItem entries. In both the event branch and the wanted branch, the empty-list placeholder (m_prefWanted with null WantedListItem and WantedList tags) is built with two arguments. I will pass lCenterItem.Count as a third, which is probably the item's position, so the placeholder gets an index like the real entries. I still need to confirm the loop-built entries already supply theirs. I will also call m_centerRoot.Init with an explicit false third argument, and I need to check what that flag controls before relying on it. The existing comment says callbackSetPageView is not reached with a single card, so the single-placeholder case needs particular attention.

A test should check two things. Leaving the map after each of the two guild nyanko screens should run the normal fade-out and then the callback, and only once. With empty event and wanted lists, the carousel should show one placeholder with index 0 and no paging errors.